The budget periods form (SL_BudzetOkresy_PRF5) still forces the prepared period number into a string before passing it as the LpOkresuMin and LpOkresuMax query parameters. This breaks loading the data source that should hold only the browsed period. The period filter should receive the prepared value in its own form, so that the screen and its linked source open reliably on the selected period.

When the data source is set up, it takes the parent's LpOkresu as a decimal and passes it through PrepareLpOkresu. It then casts the result with (System.String) and hands it to AddQuery twice, once as the minimum and once as the maximum, so only one period is selected. My guess is that PrepareLpOkresu no longer returns a string, or that AddQuery takes the prepared value directly. If so, the forced cast either fails to compile or fails at run time. I want to drop the cast and pass the value straight through. Calling ToString() would also compile, but it could bring in culture-dependent decimal formatting and make the query compare text instead of numbers. I still need to check that an AddQuery overload accepts PrepareLpOkresu's return type.

The same pattern appears in DataInitialize, where DataSource0tableSLOW_BudzetOkresy is built from parent.v_LpOkresu through tableSLOW_BudzetOkresyLink0, so I fix both places the same way. The (System.Decimal) casts on the inputs stay as they are. A test should open the form on a browsed period and confirm that the source returns exactly that period. It should also do the same through the DataInitialize path, ideally with a culture that uses a decimal comma.